The cache screen's level items misreport their state. If the download state is re-checked after content has gone, the item still says it has game or video content, because the flags never go back to false. Deleting always shows "删除成功", even when the level folder could not be removed. The item should reflect the current state on every refresh and tell the user honestly whether the delete worked.

Today InitLevelResInfo only ever sets haveGameRes and haveVideoRes to true when it finds a DownloadComplete record. A second call therefore keeps an earlier true, and only SetdelBtnStatusOff clears them. The fix is to reset both flags at the top of InitLevelResInfo so that each call is computed from the current records. I prefer this to calling SetdelBtnStatusOff first, since that would also change the button sprite and enabled state.

In DelRes, the try/catch around Directory.Delete only logs a failure. The statuses are then reset anyway, so the config may say WaitDownload while files remain, and the success message always appears. I am not changing that reset. Instead, once the config is saved, I will check whether the folder at LevelResService.GetItemPath(levelId) still exists and show "删除失败" or "删除成功" to match. Checking the folder itself, rather than passing an exception flag out of DelRes, also covers the case where nothing was deleted because nothing was marked complete: if a folder remains there, the user sees failure. The status text and disabled button stay as they are. The same two fixes, clearing the flags and the folder-existence message, are being applied to the math and fish cache items. Tests should check that re-initialising after a record goes back to waiting clears the flags, and that a folder that cannot be deleted produces the failure message.